The code-completion provider has some noise that makes it harder to read. It casts the parsed tree root to a type it probably already has and builds the completion settings in a temporary variable only to return it. It also re-casts keyword and function completion sequences to the interface the methods already return. I'd like these spots simplified so the intent is clearer. Completion behaviour must stay exactly the same: same candidates, same tooltips, same identifier segment.

Right now, the method that builds the completion settings casts `result.TreeRoot` to `Expression` before calling `FindExpressionAt(position)`. It stores the new `CodeCompletionSettings` in a local called `candidates` and then returns it. `GetKeywordCompletionData` and `GetFunctionCompletionData` each project their source into concrete completion-data objects and then call `.Cast<ICompletionData>()`. None of this changes what comes out. It is just ceremony. I can return the object initializer directly, and the `CompletionData` and `IdentifierSegment` assignments stay the same.

Dropping the `Cast` calls relies on `IEnumerable<T>` being covariant. An `IEnumerable<KeywordCompletionData>` converts implicitly to `IEnumerable<ICompletionData>` only if `KeywordCompletionData` and `FunctionCompletionData` are reference types that implement `ICompletionData`. If either were a struct, the conversion would fail to compile, so I should confirm they are classes. With or without the cast, the returned sequence is the `Select` iterator itself, because `Cast` returns a source that already implements `IEnumerable<ICompletionData>` unchanged rather than wrapping it in a cast iterator. Enumeration stays lazy and yields the same items in the same order.

Dropping the `(Expression)` cast only compiles if the declared type of `TreeRoot` already exposes `FindExpressionAt`. Probably it is already declared as `Expression`, but I need to check the parse result type. If it is something broader, the cast has to stay. The build is the main check. A simple completion test should also pin down that keyword and function entries still appear with the description, a blank line, and the definition with `|` turned into newlines. The identifier segment should still match the filter text at the caret.